The IP-address event-args file crams its using directives and four nested namespace blocks onto one line, and closes them with a run of braces. It is hard to read and unlike the rest of the library. It should use normal layout while keeping the same namespace.

Right now the file opens with every using directive and four nested namespace blocks on a single line: ZENLETIX, ConfigurationSuiteLite, Library and Events. It closes with four braces at the bottom. The region label is a lowercase, misspelled "ipaddressendventargs", which also doesn't match the class it wraps. Other library files use dotted namespace declarations, and the Components base file is moving to that form too. I'll split the usings onto separate lines and use one dotted namespace, ZENLETIX.ConfigurationSuiteLite.Library.Events. I'll also fix the region name to IPAddressEventArgs.

The fully qualified namespace stays the same, so callers and using directives elsewhere don't change. The class body and its behavior stay as they are. The main risk is brace balance: four closing braces become one, and the region end has to stay inside the namespace. A clean build with no reference errors in code that uses these event args is enough of a check. No behavioral test is needed.